The field accessors on the Cinemachine component wrappers compute native field addresses with redundant `(nint)` casts on a value that is already a native pointer. This clutters the code and obscures the pointer arithmetic. They should read cleanly, with reads and writes of native memory behaving exactly as before.

The `LookAtOffset` property on `CinemachineHardLookAt` reads and writes a Vector3 directly in native memory. It adds the field's runtime offset from `il2cpp_field_get_offset` to the object pointer returned by `Il2CppObjectBaseToPtrNotNull(this)`. That pointer is probably already an `nint`, so casting it to `(nint)` again does nothing. I want to drop the cast so the address expression is simpler and matches between getter and setter. The same pattern shows up in `CinemachineFollow` for `FollowOffset`, `TrackerSettings` and the boxed `m_TargetTracker`, which also has a doubled outer cast. I'll clean those up together so the wrappers stay uniform.

The arithmetic has to stay identical. The offset is still cast to `int` and added to the base pointer, and the result is dereferenced as `Vector3*`. I should confirm that `Il2CppObjectBaseToPtrNotNull` really returns `nint`, so the addition still resolves the same way with no narrowing. A test should read and write `LookAtOffset` on a live component. It should check that the value round-trips, and that changing a returned copy has no effect until it is assigned back.